Deleting a bracket from the tax or family-allowance grid can remove the wrong stored bracket. Once an earlier bracket has been deleted, the codes no longer follow row order, and the next delete hits a neighbour. Each row should delete the bracket it actually represents.

Today the delete handler builds codigo1 from CurrentRow.Index + 1 for both DgvTramos and DgvTramosAsigFamiliar. The existing comment already says this only holds while the codes follow row order. Take stored brackets 1, 2 and 3. Deleting the second row removes code 2. The row now in position two holds code 3, but it would compute 2 and miss its own bracket. Renumbering after each delete would only hide the problem. The dependable fix is to keep the real code on each row. The load code should put current["codigo"] into the hidden id cells, _DgvTramosColumnIdTramo and _dgvAsigFamiliarCodigo, and the delete should read from those cells.

A row that has not been saved has no code. It should yield 0, so probably nothing is deleted. I still need to check how Conversions.ToInteger treats an empty cell. The test should save three brackets and delete row two, leaving codes "1|3". Then it should delete row two again, leaving "1", which shows that code 3 went and not code 2.